The sparse voxel AO effect places each grid cell in world space with a fixed spacing of 2 units, so changing the voxel size has no effect on where cells sample colliders. Cell spacing should follow the configured voxel size so the grid can cover larger or smaller scenes. The stray double semicolons in that loop should also go.

Right now, for each cell (x, y, z), the loop computes `pos` as `new Vector3(x,y,z)*2f` minus `voxelTex.width` on every axis. It then takes the minimum distance from that point to nearby colliders and writes it as the z of the vertex drawn into the voxel texture. The factor 2 is a literal, so the grid spacing is fixed no matter what voxel size is configured elsewhere. I will multiply by `voxelDim` instead. With `voxelDim` at 2 the positions stay exactly the same, so current scenes should not change. The `y1`, `y2` and `p1` lines each end in an empty `;;`. I will drop the extra semicolon. It changes nothing at runtime, and the UV math stays the same.

The centring offset is still `voxelTex.width`. It matches the old layout only when the spacing is 2, so for other sizes it probably needs a look. The comment above that line still says 2 and -64 and will need updating too. A test should check that with `voxelDim` at 2 the cell world positions match the current ones, and that at another value the spacing between neighbouring cells equals `voxelDim`.